The in-game GUI controller has two problems. When the game returns to the lobby (normal return, lost connection, or the game being destroyed), the games page opens without knowing which page was on screen before. A later "back" step therefore cannot bring the player to the right place. Panels that are not part of page navigation, such as the score detail panel and the current player marker, should open without pretending to have a predecessor. The round-lost message should also use the text id that matches the updated localization table.

Right now this controller calls `Select()` with no arguments on `GuiPageGames.Instance`, on `mScoreDetailPanel` and on `mGuiPlayerCur`. It hides the current page with a bare `mCurPage.Unselect()`. The page base class is changing so that selecting a page records the page it came from. The new window frame already opens `GuiPageOk.Instance.Select(mPage, ...)` with the originating page, and the friend pages rely on `SelectPrevPage()`. Every call site here has to follow the new signatures or it stops compiling. More importantly, each one has to pass a meaningful previous page.

Going back to the games page happens in four places: `OnReturnToLobby`, both branches of the reconnect path (including the one that also shows `ERROR_BAD_CONNECTION_TO_SERVER`), and the pause path after `GameDestroyed`. In each I pass `mCurPage`, so the games page knows what to return to. The score detail panel and the player marker are overlays that are not part of navigation, so they get `null` rather than `mCurPage`. Passing the current page would make a later back step jump somewhere odd. The two `Unselect` calls get `true`. What that flag does exactly still needs a look in the page base class; probably it tells the page it is being hidden because the scene is switching, not because the user went back. One edge case is `mCurPage` being null. The `PrepareReturnToLobby` path already guards for that before unselecting. Whether `Select` accepts a null previous page from the lobby calls needs checking.

The round-end branch that picks the loss message switches from `EnumGuiId.FAIL` to `EnumGuiId.LOOSE`, following the wider renaming of GUI text ids (for example `RANDOM_READY` becoming `RANDOM_GAME_CHIPS_READY`). A test should cover four things. Returning to the lobby lands on the games page and its back action goes to the page that was current before. Opening the score panel does not change navigation history. A lost round shows the loss text.